The enemy animation-event script no longer builds against the shared avatar base class. It checks whether an enemy has a separate weapon object through an enemy-specific body-structure enum (`Enemy.TypeOfBodyStruct.Single`), while the sibling automata, ability and buff scripts are moving to one body-structure classification kept on `BasicAvatar`. It also calls `SpawnEffectAtSpecificPos` with only a prefab and a position, but the spawn call now also takes a render-sort choice. Death effects and the effects spawned by animation events should keep drawing over the owning enemy, and the independent-weapon animator should still be picked up for enemies that carry one.

When the owner is set, the script checks `Owner.BodyStruct` against `Enemy.TypeOfBodyStruct.Single` and also requires `Owner.IndieWeaponObj`. If both hold, it stores the weapon's animator in `WeaponAnim`. The condition is really about whether the enemy has an independent weapon, so the shared value for that is `BasicAvatar.StructOfBody.WithIndieWeapon`. The automata anim event, `AbActToggleEneIndieWeapon`, the normal-attack ability and `Buff.InitBuff` all switch to that same value, so using it here keeps every caller asking one question. I keep the `IndieWeaponObj` null check, because an enemy marked as having a weapon may still have none assigned, and then `WeaponAnim` should stay unset as before.

The effect spawns are the death-enter effect, the death-end effect and the effect spawned from the animation event at `transform.position`. The first two are followed right away by `SyncRenderSortWithAnObj(Owner, CoverTarget)`, which means they are meant to sit above the owner. `BasicAvatar.TypeOfEffectRenderSort.CoverOwner` says the same thing at spawn time, which fits. The third spawn has no sync call, so `CoverOwner` is my choice there. It matches how the automata P2P action handles its muzzle and ray effects. I leave the existing sync calls as they are rather than remove them, since I have not yet confirmed whether the spawn-time sort makes them redundant.

The `Sirenix.Serialization` using is probably unused here, as it is being dropped from several other files, but I will check this file for any Odin serialization attribute before I remove it. I also need to check that every other `SpawnEffectAtSpecificPos` caller gets the new argument. A test should confirm that an enemy marked `WithIndieWeapon` that has a weapon object gets `WeaponAnim` assigned, that one without a weapon object does not, and that the death effects render above the owner.